The report writers in the XLSX code pass log categories to `LoggerService` inconsistently. This V4.0 complete report uses `TipoLog.INFO` and `TipoLog.DEBUG`. Sibling reports use `ERROR`, `ALERT`, `DEVELOPER` or `USUARIO` for the same kinds of messages, including routine progress lines tagged as `ERROR`. The goal is one shared informational category for all of these report progress and error messages, so that filtering and reading the logs is predictable. The messages and the logging cadence should stay as they are.

Right now this V4.0 writer calls `LoggerService.LogInfo` and `LogError` with `TipoLog.INFO` or `TipoLog.DEBUG`. In the row-writing routine, each status message goes out twice: once per category. That covers the start line with the total from `_body.Count()`, the progress line printed when `optimizar` exceeds 50, and the closing line. The catch blocks in the create and save paths log the exception message with `TipoLog.INFO`.

The trouble is that the category a message carries depends on which report wrote it, not on what the message means. The servicio parcial construcción writer tags its start and progress lines as `ERROR`. The conceptos writer uses `ALERT`. The normal complete report uses `DEVELOPER` and `USUARIO`. Any filter on `TipoLog` therefore sees noise. I'm moving every one of these calls to a single `TipoLog.LOG_INFO` value across all the report writers.

I could map each old value to its nearest counterpart. But the existing choices are clearly arbitrary, since progress lines are marked as errors, so preserving them would keep the confusion. The `TipoLog` enum probably needs a matching update too. I still need to check whether other callers, or the logger's own handling of levels, reference the old members.

Some things don't change. The message texts stay the same, and so does the progress cadence: `optimizar` logs once it passes 50, then resets to 0 and is incremented. The pairs that used to differ only by category now produce two identical lines each. Whether to keep both calls is worth a separate look. `LogError` calls now also carry `LOG_INFO`, so I need to confirm that `LoggerService` routes errors by method and not by the `TipoLog` value alone.

A test should confirm two things. First, a full write and a failing save emit only `LOG_INFO` entries, with the expected message texts. Second, the build no longer references any removed `TipoLog` member anywhere in the project.